The order total used for member pricing adds each non-gift cart line's unit RetailPrice only once, whatever its quantity. A cart with several units of one product is undervalued, so member price rules that depend on the order amount can pick the wrong tier. The order total should reflect the quantity on each line.

Two places in this file compute orderTotalAmount from panelShoppingCart.Datas. The first is in the member refresh path, after CommonBasicData.MemberPerson is set. The second is in RefreshFullBaseData. Both sum d.RetailPrice for every line that is not IsGift and ignore d.Qty. The comment in the member path even states that quantity is left out. So a line with Qty 3 adds only one unit's price, and the total passed on to price recalculation is too low. The fix is to multiply RetailPrice by Qty in both lambdas and to update the comment to match. Gift lines still count as zero. The total is still computed once, before any price is refreshed, so lines whose RetailPrice changes during the loop don't feed back into it.

The cart panel's AddOrderProduct builds originTotalForLargess with the same unit-price sum for the promotion logic. That needs the same correction, or promotions and member pricing will disagree about the order's value. A test should use a cart with a multi-quantity non-gift line plus a gift line and check that the total passed on equals the sum of price times quantity for the non-gift lines only.